The dashboard still relies on its own private helpers for the sweep estimate, the memory label, the autostart count and the SMART drive list. The rest of the program now gets these from the shared cleaner service, the SMART monitor and the general functions module. Because of this the dashboard no longer fits the reorganised project, and its figures can differ from what the cleaner, autostart and drive pages show. The dashboard should take each figure from the same place those pages use, so the numbers match. What it shows and how it is laid out should stay the same.

Right now frmDashboard pulls its numbers from four older helpers. PotentialSweepAmount collects files, sums their size and formats byte counts, and the memory label reuses its shared FormatSize as well. DriveSmart, built from SmartInfo.GetDrives(), exposes ListOfStorage, a dictionary of DriveInfoItem keyed by string. Autostart has LoadEntries and GetCount. Each call sits inside its own empty Try/Catch, so a failure just leaves that value unset and the DataLoader still reports progress. Around it, the project is moving onto shared pieces: the hosts page now uses Settings.Current and My.Resources, and a JustABitFaster.UpdaterValues class holds the dashboard's figures. The dashboard should use the shared code too, not keep parallel copies that can drift.

I'll replace each helper with its counterpart and keep the surrounding flow as it is. JustABitFaster.Service.DiskCleaner does the sweep estimate through LoadLocations followed by Scan, and its TotalSize goes through the shared DiskCleaner.FormatSize. The memory label uses that same FormatSize, so sizes read alike everywhere. For the autostart count I create Functions.General, call load_autostart_apps, and read bsAutostartApps.Count. For SMART, SmartLoader_DoWork builds a SmartMonitor.SmartReport from SmartMonitor.SmartCheckJob.GetSmart(). ProgressChanged then loops over its Drives dictionary of SmartDrive, reading Model, Serial, Failing and Temperature. The other option is thin adapters that keep the old names alive. That would leave two layers to maintain, and the point is to have one source for each number, so I'm calling the shared types directly.

A few details need care. Scan probably depends on LoadLocations having run first, so I keep that order. If DiskCleaner's TotalSize isn't in bytes, the formatted result would be wrong, so I need to check what unit it uses. Failing has to mean the same as the old SmartStatus, where true shows My.Resources.warning and false shows check. If its sense were flipped, every healthy drive would get a warning icon. IIf evaluates both resources, as before, which is harmless. bsAutostartApps.Count probably reflects the loaded list only once load_autostart_apps has finished synchronously, so I'll check that it doesn't fill the list in later. The separator and suffix strings still come from a.m, and the empty Catch blocks stay, so one broken source doesn't blank the others.

Other things to confirm: whether anything else still references the old helper classes before they go away; that the Temperature type concatenates cleanly with the suffix; and that adding rows still raises RowsAdded, which colours the state and temperature cells. The row layout is unchanged: the model and serial joined by a separator, then the status image, then the temperature text.

A test should check that the dashboard's sweep amount matches what the cleaner page reports for the same locations. The autostart count should equal the number of entries on the autostart page. The memory label should use the same formatting as other sizes. Each SMART drive should appear once, with its model, serial and temperature, and should show the warning icon only when Failing is true. If one source throws, the others should still fill in.